The V12 AMT setup repository no longer builds. The provisioning record-state enum, the MEBX password-state enum, the setup-type enum, the logger message set and a few other shared types now use new member names, and this repository still refers to the old ones. The other WebApi repositories and the V12 controller are being moved to the new names at the same time. This file needs to compile against the current shared types while behaving as before: the same record-state strings, the same stored states for auto and manual provisioning, and the same MEBX password handling.

This repository maps an AmtProvisioningKeyState to a localisation string, loads AMT setup records, and writes auto-provisioning and manual update rows. It refers to the state enum by its old upper-case members, such as UNUSED_RECORD, PENDING_CONFIGURATION and AUTO_PROVISIONING_ENABLED. It also uses MebxPasswordState.PasswordNotAvailable and PasswordCleared, SetupType.Autoprovisioning, MeshLogger.Message.C_INVALID_JSON_DATA, and an unqualified CIRASettings. The shared definitions now use other names. The V12 controller and the non-versioned repository already compare against members like MeshPolicy, PendingPhase2 and Completed, so this file is out of step and won't compile.

I'm keeping this a rename and not changing any logic. In the state-to-string switch, each old member maps to its new counterpart, and the string it returns stays exactly as it was. UNUSED_RECORD becomes Creation, PENDING_ACTIVATION becomes PendingPhase1, PENDING_CREDENTIAL_PUSH becomes PendingAgentPush, AUTO_PROVISIONING_ENABLED becomes MeshPolicy, and so on down the list. The other repository already uses the same mapping, so I can check each pair against it. The PendingPhase2 branch with the "USBX-XXXX" PID check is unchanged apart from its label. The four combined states, such as PENDING_ACTIVATION_CONFIGURATION_CREDENTIAL_PUSH, only fell through with a break and ended at the final return null. I'm dropping those labels. Any value with no case still returns null, so the result doesn't change.

On the MEBX side, the "random MEBX password" test compares against doNotSetMebxPassword. When writing, a random password is recorded as setRandomMebxPasswordPending and the opposite case as doNotSetMebxPassword, which matches what the V12 controller now assigns. The nearby comments still use the old names PasswordCleared, PasswordNotAvailable and UNUSED_RECORD. I could bring them up to date too, but the code is what matters for the build.

The auto-provisioning lookup now checks SetupType.Auto and passes MeshPolicy as @State. The insert stores MeshPolicy, and the manual update stores PendingPhase2. The controller treats MeshPolicy as the state that marks endpoint-group records, so both sides still agree. The unexpected-exception log uses MeshLogger.Message.Warning. I'm fully qualifying CIRASettings as MeshServersCommon.Manageability.AMT.Profiles.ConfigurationItems.CIRASettings, the same way the V13 repository now does, to avoid an ambiguous reference. For the MeshUtils name, I'm adding an alias to TaldaVel.MeshAgent.MeshUtils, which settles which type the file means without rewriting every call site.

There are a few places to check. The timestamp guard uses recordState > (short)AmtProvisioningKeyState.Creation, so Creation still needs to be the lowest relevant numeric value, as UNUSED_RECORD was. If it isn't, rows would get or lose LastAttempt and LastSetup differently. State values round-trip through short casts to and from the database, so the new members need the same underlying numbers as the old ones. Otherwise, rows already stored would be read back as the wrong state. The adoption state in the manual update becomes EndpointAdoptionState.CleanupNeeded. I still need to confirm that this is the value IntelAmtSetup_Update expects for a freshly updated record and not a change in meaning.

Tests should cover the following:
- Every mapped state returns the same string as before.
- PendingPhase2 with "USBX-XXXX" returns "RecordStateUSBKey", and with any other PID it returns "RecordStatePendingConfiguration".
- Unmapped values return null.
- A stored doNotSetMebxPassword reads back with SetsRandomMebxPassword false, and any other stored value reads back with it true.
- An auto-provisioning insert writes the numeric value of MeshPolicy.
- A record with a state at or below Creation leaves both timestamp parameters null.